The seven-day activity test only checks that the award panel opens after the day-1 goal is claimed. It never checks which items that panel shows. A claim that grants the wrong rewards would still pass. The test should also confirm the day-1 rewards, Item9201 and Item9202, are what is displayed.

Right now the test in ActivitySettingJobTests steps the game until the first goal shows its "haveAward" marker and then asserts its "awardBtn" is hidden. It then waits for TaskAwardPanel to open and closes it. That proves the claim happened and some panel came up, but it says nothing about the contents. If the panel were filled from the wrong goal or the wrong day, the test would stay green. I want an assertion on the actual items shown, taken while the panel is open and before Job.Close removes it.

The helper AwardsShown probably returns the names of the award entries in the open panel. Their order depends on how the panel lays them out, so I sort the names before comparing them with Item9201 and Item9202. That way the check pins the set of items and not their layout order. The expected names come from the day-1 goal's configured rewards. This also needs the test file to have System.Linq available for OrderBy, which still needs a look. Comparing against the exact pair also fails the test if a reward is duplicated or an extra item appears.